The resource-indication code still starts its coroutines through the old DalbeNia helper. The framework now provides a helper MonoBehaviour for running coroutines from plain classes, so this class should use that too. Indications, immediate or delayed, should keep playing as they do now.

This class has no MonoBehaviour of its own. In the delayed branch of dispatch indication, which is taken when indicationContext.Delay is above zero, it starts IndicateDispatchRoutine on DalbeNia.HelperGameObject. IndicateResources with a list starts IndicateRoutine the same way. The codebase is moving coroutine hosting to JBMonoHelper.HelperGameObject. That property lazily creates a GameObject marked DontDestroyOnLoad and puts a HelperMonoBehaviour on it. So these two calls should switch to the new host, matching the other callers that are moving alongside.

The switch is a one-for-one replacement. HelperMonoBehaviour is a MonoBehaviour, so StartCoroutine behaves the same, and the routine bodies stay as they are. The else branch for zero delay is left alone. The namespace needs a look: the new helper lives in MideRel.Utils, so I have to confirm this file imports it. One point differs from before: JBMonoHelper.CleanUp stops every coroutine the helper runs. A test should check that an indication with a positive delay still fires after that delay, and that a list of indications plays through IndicateRoutine.